Reading a binary charge log back gives wrong header values. The event number, per-cell factor and signature come out as garbage, so logs we wrote can't be replayed or charted. The reader should parse headers exactly as they are written.

The header reader takes nVersionNum and serialNumber, then reads nEventNum, dPerCellFactor and nHdrSignature. Per the comment on WriteFileHeader, the writer puts a time stamp between the serial number and the event number. That stamp is six Int32 values, then a daylight-saving flag and a time zone name. So every field after the serial number is read from the wrong offset, and the signature check probably fails too. I mean to skip seven Int32 reads and one ReadString. I am not adding fields to binHdr for them, because nothing downstream uses the time yet. I still need to confirm the daylight flag really is written as an Int32 and not a Boolean. The summary comment needs the new order as well.

A test should write a header with a known serial, event number and per-cell factor. It should then read the header back and check that those values and the signature come back intact.